The in-app purchase manager still refers to the hub plugin and hub manager by their DRATADEX names, while the rest of the client is settling on the C2S hub names. As a result the purchase flow (store initialisation, balance requests and item purchases) no longer lines up with the hub types the project actually uses. Purchases should keep working with the same app ID and user ID as before.

Right now `DRATADEXInAppPurchaseManager` takes the app ID from `DRATADEXHub2Plugin.DRATADEXHub.APP_ID` when it calls `InAppPlugin.iapInitialize`. That call comes after it restarts the `OnInitializeTimeOver` timer. It also reads the user ID from `SingletonBehaviour<DRATADEXHubManager>.Instance.UID` in two places: the balance request, which only happens when `IsBillingTargetLebi` and otherwise returns -1, and `iapBuyItem` for the selected PID. `Util`, `NetworkManager`, the invite pages, `MenuMain` and `MsgBoxExit` are all moving to `C2SHub2Plugin.C2SHub`, `C2SHubManager` and `C2SMercuryManager`. This file has to follow, or it will reference hub types that no longer match.

The purchase manager class keeps its own DRATADEX name, and so does the push manager. The package message boxes and `LoginManager` are moving to `DRATADEXInAppPurchaseManager` and `DRATADEXPushManager`, so I only touch the hub references here. I won't add an alias or a forwarding type for the old hub names. That would keep two names alive for the same thing. The file's using directives probably also need a look.

A check should confirm three things:
- The project builds.
- Initialisation still passes the hub's APP_ID.
- Balance and buy requests still pass the hub manager's UID, with the balance call returning -1 for non-Lebi targets.